The order book analysis code has misspelled local names that make it harder to read and search. Every analysis method in the order book service computes the spread from a variable spelled "maxBidesPrice". Related misspellings sit elsewhere in the order book models, such as "rawbBids" when parsing raw data and "resistanseLevels" as a constructor parameter of the analysis result. We want these spelled correctly and consistently, so that grepping for "Bids" or "resistance" finds every relevant spot. Behaviour, public property names and results must stay exactly the same.

Each of the four analysis routines in the order book service ends the same way. It takes the minimum AveragePrice of the asks, either sortedAsks or processedAsks depending on the method. It takes the maximum AveragePrice of processedBids into a local named maxBidesPrice. It subtracts the second from the first to get spreadUnrounded, and passes that to the OrderBookAnalysis constructor along with the level lists. The typo "Bides" is repeated in every copy, which suggests the block was pasted from method to method. Fixing it in only one place would leave the methods inconsistent.

The fix is a pure local rename to maxBidsPrice, applied in the declaration and the subtraction in all four places. It is a local variable, so nothing outside the method can reference it. The arithmetic, the order of operands and the constructor arguments stay untouched. I could also pull the spread calculation into a shared helper, since the code is clearly duplicated. That would change structure rather than just naming, though, and the methods differ in which ask collection they use. Extracting it belongs in a separate, deliberate refactor, not in a spelling cleanup.

Other files need the same treatment. In OrderBookModel, the constructor's rawbBids local becomes rawBids. In OrderBookAnalysis, the constructor parameter resistanseLevels becomes resistanceLevels. That parameter name is visible to callers, so any call site using a named argument would break. The calls here pass arguments positionally, so they are fine. I still need to search the whole project for "resistanseLevels:" in case some other caller uses the named form. The public properties ResistanceLevels and ResistanceString are already spelled correctly and don't change.

There are no edge cases in behaviour, because the compiled logic is the same. The build compiling cleanly is the main check. If tests exist for the analysis, they should still pin down that spread equals the minimum ask average price minus the maximum bid average price. They should also check that ResistanceString lists the prices of the resistance levels passed in. Both should hold without any change to the tests.